Once a room on the floor is cleared, its slot becomes empty (null). Turning the clock afterwards then fails: shifting the rooms' field effects assumes all twelve rooms still hold an event, so the first empty room breaks it. The clock should keep working no matter how many rooms are cleared. Field effects should rotate only among the rooms that still have an event, and cleared rooms should stay empty. This matters because clearing rooms and turning the clock are both normal parts of a floor.

Right now `RoomManager.ChangeRoom` copies `fieldEffectData` out of all twelve rooms by index. It rotates that array by `coef` in the direction of `timeDir` using two `Array.Copy` calls, then writes the values back. When a room is cleared, `Floor.GetRoomEvent(i)` returns null for it, so the read loop dereferences null as soon as one room is cleared and the clock turns. The comment in that loop already admits that every room must be non-null.

I could simply skip null rooms during the read and write-back and keep a fixed 12-slot rotation. That would let effects rotate into empty rooms, where they are silently dropped, and gaps would be pulled into live rooms. Instead I'll first gather the indices of rooms whose event is non-null. I'll size both arrays to that count and rotate over the compacted list, replacing every hard-coded 12 with `rooms.Length`. Then I'll write each result back through `rooms[i]`. This keeps effects circulating among the live rooms in the same cyclic order. It needs `System.Linq` in scope, which I should check.

One edge case still needs a look. The copies assume `coef` is no larger than the number of live rooms, including when that number drops to zero. I should check what `coef` values the callers pass. The tests should pin down a few things. With all rooms live, turning forward once puts the old effect of room 11 into room 0, and turning backward puts the effect of room 1 there. After several rooms are cleared, turning the clock raises no error, the cleared rooms stay null, and the stairs can still open.